In the barrier check of the base service, the loop over `barrierList` names its per-item variable `v_qx`. That name says nothing about what it holds, and it reads like a leftover from some other check. Each item is a barrier setting with a `Gear` column name and `Min`/`Max` bounds, and the code around it already talks about barriers (`v_sql_barrier`, `v_barrier_data`, `v_barrier_value`). Please rename the variable so the loop reads consistently. It matters because this code returns operator-facing range messages and gets read when a part is blocked. Behaviour, SQL and messages must stay exactly the same.

Today the loop walks `barrierList` with an item called `v_qx`. For each item it builds a select of the bracket-quoted `Gear` column from `mes_level2_iface.dbo.iv` for the serial, and reads the first value through `ConvertDynamicGetFirst`. It then returns one of three messages, or moves on to the next item when the value is in range. Code 131022 is used when `Min` or `Max` is null. Code 131023 is used when the value is below `Min`. Code 131024 is used when it is above `Max`, and that message formats `Max.Value` while the below-minimum message formats `Min` directly. Everything else in the loop is already named for barriers, and `v_qx` is the one name that doesn't fit. I don't know what "qx" was meant to stand for, so calling it `v_barrier` matches its neighbours and says what it is.

This is a pure rename inside the loop body. No other file changes. The variable is local to the `foreach`, so nothing outside can refer to it. I'll change every use: the `Gear` in the SQL with its `]`→`]]` escaping, the null check, both comparisons, and the arguments to `Lang.KH2`. I'll keep the string concatenation, message codes, Chinese fallback texts and argument order untouched. I'm deliberately not tidying the unrelated things I notice, such as the `Min.ToString()` versus `Max.Value.ToString()` asymmetry or the repeated `FirstOrDefault()` in the guard above. Mixing those into a rename would make review harder.

The main risk is a missed occurrence, and the compiler catches that because `v_qx` would no longer exist. I also need to make sure `v_barrier` doesn't collide with an existing local in the enclosing method, since C# rejects a shadowing name in a nested scope. Existing tests of this check, if any, should pass unchanged. A value below `Min`, one above `Max`, and one inside the inclusive range should still produce 131023, 131024 and no message from the loop, respectively.